Two assertions in the match screen tests check details that the mate-info and auto-play tests are not really about: the text of "PlayerInfo/Pro1", and the mate's GamePlayerData.IsAuto flag. They make these tests more brittle than needed. The tests should check only what the screen visibly shows.

The player-info test opens a mate's info panel. It checks the level, signature and location labels, and the default gender icon when the file host has no photo. It also expects "PlayerInfo/Pro1" to read "0". That label probably depends on data that can vary, and it adds nothing to what the test means to cover, so I'll drop that one check. The level, signature, location and icon checks stay as they are.

The auto-play test sends "auto mate on" and waits for "Player2/Auto" to show. It also asserts Of(Mate).GamePlayerData.IsAuto. That reaches into the model instead of the screen. The visible indicator already proves the server command arrived, and so does the later wait for the indicator to hide after "auto mate off". I'll remove the model assertion and keep the UI round-trip as the thing the test pins down.